Two server requests misbehave. When the server answers a permissions request with an HTTP error status, the client treats the reply as an ordinary answer, which reads as "no permission", rather than as a failed request. The caller also cannot tell which request failed. Separately, an upload description containing "&" or "=" probably does not reach the server intact. Both should behave correctly and be covered by tests.

Today `GetResponseCallback` passes whatever `NetworkConnection.getResponseCallback` returns. The old comment admits that error text from it is non-null and goes through as a non-error. A 404 from the server therefore probably arrives as a successful reply, and `GetUserPermissionsRequest` reads it as "no permission". I am making the handler catch the exception from `getResponseCallback` and report a connection error. The `OnResponseReceived` fallback also needs to change. It currently builds fresh `ResponseReceivedEventArgs`, so `workerType` and `requestId` fall back to 0. It should reuse the handler's own `args` so the caller can match the failure to its request. In the permissions test I sign in as admin and point the client at a path that does not exist. The test asserts that the answer is an error and that `requestId` equals the id the call handed back through `out`.

For uploads, the test currently sends a plain description, "First cut", which would hide any missing escaping of form fields. I am changing it to "Cuts & takes=2" and asserting that the stored `description` field matches exactly. That pins down that "&" and "=" are encoded and do not split or cut off the field. Whether the upload code itself needs an encoding fix still needs a look.